Loading a save point made while the hero stands on a teleport pad or on a burning cell brings back the level with no hero at all. The board keeps that cell's own entry there and does not mark it as PLAYER. Loading such a save should put the hero back on that exact cell and leave the pad or fire entry intact, with normal movement afterwards.

Right now, when GameManager rebuilds the board from saved data, it creates the player only when it meets a cell whose entry is "PLAYER". That one branch instantiates the player prefab, builds the PlayerHolder around it, hooks up ombre, and records PlayerPosX/Y. A pad or fire cell keeps its own entry under the hero, so the save holds no PLAYER cell, and the load produces no player object. I will have the PLAYER branch only record the position. After the loop, I will always create the hero at GlobalData.PlayerPosX/Y, which the save point already carries, the same way the rogue board does it.

One consequence is that the player no longer sits in objectsLayer at its cell. That cell keeps the pad or wall entry. I still need to check what reads objectsLayer at the player's cell. The test loads a save on a pad in level 2. It checks that "player" exists at (8,2) and that the data cell still reads ITEM-18-0-0. Then it does the same on the fire cell at (4,5), where the entry stays WALL-2-0-0, and moves the hero down to confirm movement works.